The local variable holding the full path to the landscape migration DLL is misspelled as "migratonToolPath" in the 32-bit wrapper's entry code. The spelling should be corrected so the name reads properly and is easy to search for, and the wrapper's behaviour and console output must stay exactly as they are.

The wrapper takes the SAP GUI installation path from args[0] and combines it with MigrationToolDll to get the full DLL path. It keeps that path in a local called migratonToolPath, which is missing an "i". The variable is used in two more places. One is the Console.WriteLine that reports where the DLL will be loaded from. The other is the Win32.LoadLibrary call. So the typo appears three times in total. It is only a naming slip. Every use spells it the same way, so it compiles and works, but it looks wrong and searching for "migration" will not find it.

I am renaming the declaration and both uses to migrationToolPath in one go. If I miss a use, the old name no longer exists and the build fails, so the compiler tells me. The name is a method-local, so nothing outside this method can depend on it. The logged text, the SetDllDirectory call and the LoadLibrary argument all stay the same, so runtime behaviour is unchanged. A clean build is enough to confirm the change. No new test is needed because the program's behaviour does not change.